When a challenge invite arrives from another player, the challenge state moves to "received", but nothing else in the app learns of it. Other parts of the app, such as UI or notifications, need to react to the incoming invite and know who sent it.

The challenge handler currently treats an incoming invite from a new sender the same way every time. It records the ChallengeID and the opponent's GameMetadata and calls SetStatus(ChallengeStatus.ChallengeReceived). That transition stays internal. Other parts of the app probably have to poll the state to notice it. I want a dedicated signal that fires at exactly that point and carries senderPersonaId, so listeners know who is challenging. The other branch, for a sender who is not the current opponent, should not fire it.

The handler already uses injected StrangeIoC signals such as ChallengeReadyForPlaySignal and NimbleChallengeAutoDeclineSendSignal, so I'll follow the same pattern. I'll inject the new signal and dispatch it after SetStatus, so listeners see the updated state. I'll null-guard it so contexts that haven't bound it yet don't throw. The signal class and its bindings need adding elsewhere. A test should confirm one dispatch with the sender's id on a fresh invite, and none on the not-current-opponent path.